The menu presenter does nothing yet: starting menu rendering and clicking a menu item both throw NotImplementedException, so the client has no working menu bar. The menu should appear in the user's saved language. It should show the items that fit the current state (signed out versus in a session), and redraw when the language changes, when the session starts or ends, or when item visibility changes. Each click should run its action, either opening the matching dialog or flow or acting on the live session. Quitting during a pooled session should first offer to end that session.

Right now `MenuPresenter` holds the router and `MenuInteractor`, and both of its interface methods, `InitMenuRendering` and `OnMenuItemClick`, throw NotImplementedException. Any view that wires itself to this presenter crashes the moment it asks for a menu. The interactor already describes itself as the keeper of the menu tree and its visibility. What is missing is the layer that turns that tree into localized DTOs, hands them to the output, and maps clicks back to behaviour.

For click dispatch I want each `MenuDto` to carry its own handler. Then `OnMenuItemClick` only has to log the action name and invoke `context.ActionHandler` as an `Action<ActionContext>`. The handlers live in one dictionary keyed by `MenuIdentifier`, built in the constructor and attached to each node while it is localized. A switch on action names inside the click method would also work. But a dictionary puts the whole mapping in one place, and an identifier with no entry, such as a top-level menu or a separator, simply gets a null handler, so clicking it does nothing. Most entries forward to `IMenuRouter`. Disconnect, Ctrl+Alt+Delete, the two full-screen toggles and minimize go to in-session menu action interfaces. I take those as `Lazy<T>` because they probably depend on session objects that don't exist before sign-in, and resolving them eagerly at startup could fail. Device redirection is the one entry that passes the click context through to the router.

Quit needs more care. If the app is in session and the interactor reports `EndPoolsSession` as visible, which I take to mean a pooled session, Quit routes to `NavigateToEndPoolsSessionUseCase(true)`. The plain End Session item passes false. In every other case it calls `QuitWorkspace`. "In session" comes from `_stateManager.WorkspaceAppStates[WorkspaceAppState.InSession]`, the same flag I pass to `GetMenus` so the interactor can filter in-session and out-of-session entries.

Rendering runs from three triggers, each subscribed in the constructor. The first is the interactor's `MenuChanged`. The second is `StateChanged`, and only when the state being updated is `InSession`, since that is the state the menu depends on. The third is `PropertyChanged` on the shared `LocalizedStrings.LocalizationManager`, so switching language redraws every label. `RenderMenu` returns early when `Output` is null, because these events can fire before the view attaches. Separators have a null `TextId` and keep their text. `Localize` recurses into `MenuItems`. `InitMenuRendering` applies `_settingsInteractor.Locale` first when it is set and differs from the current locale, then renders. If it rendered first, the view could briefly show the wrong language. The locale switch also triggers its own redraw, which means one extra render, and I can accept that. The subscription to the static localization manager lives for the life of the process. That is acceptable for a single presenter, but the code that creates this presenter still needs a look to confirm there is only one.

The constructor grows to take the settings interactor, the state manager and the five lazy actions, so the DI registration for this presenter has to change too. `MenuInteractor` must provide `GetMenus(bool)`, `IsVisible`, and the `MenuChanged` event, along with its entry table of text ids, scopes and default visibility.

Tests should build the presenter with recording fakes for the router and the actions, a real `StateManager`, and settings on a test device. Before sign-in, they should pin that only Settings and Support are visible, with Support right-aligned. They should check the visible Settings children in order with separators, that `ProxySettings` is labelled "Proxy server", and that clicking it records `NavigateToProxySettingsUseCase()`. In-session cases should cover the lazy actions, Quit's choice between ending the pooled session and quitting, and re-rendering when the language changes.